In the RefData loaders, the loop that fills `_DataDic` from `MusicTable` calls each row `v`. The name says nothing about what the row is, and the SFX and Role loaders have the same habit. The Music loader should use a descriptive name so the loop reads clearly, with no change in behaviour.

Right now the Music loader walks `MusicTable` from index 0 up to `Count` and takes each entry through `MusicTable.Musics(i)` into a local called `v`. It checks `_DataDic.ContainsKey(v.ID)`, logs "Key重复!" with the id when the key is already there and skips that entry, and otherwise adds it. So the first occurrence wins, which the comment already says. The only problem is the meaningless name `v`. I'll rename it to `music` so it matches the `Music` type and reads naturally in the duplicate check, the log call and the `Add`.

This is purely a rename. The iteration, the duplicate handling, the log text and setting `isLoaded` afterwards all stay the same. I'm applying the same convention in the SFX (`sfx`) and Role (`role`) loaders so the three read alike. No new test is needed. An existing load test with a duplicate ID should still keep the first entry and skip the later one.